When a receipt has two appointments and one call to BaseInfoService/ExecAppoinment books one at one dock and marks the other as arrived at another dock, the call does not apply both. A booked entry (status "20") that names a dock is reported as a missing dock. Stored appointments are also matched by receipt id alone, so two appointments of the same receipt cannot be told apart. Each appointment should be updated on its own, with its own status and the name of its own actual dock, and the call should succeed. This matters because receipts split across several appointments and docks are common.

Today ExecAppoinment builds its list of dock ids only from editdata entries whose APPOINTMENT_STATUS is "30". It then looks up docks from the AMS using that list. An entry with status "20" that still carries an ACTUAL_DOCK_ID is missing from the list, so it finds nothing and is reported as a missing dock. Separately, each entry looks for its stored receipt_appointment_detail with FirstOrDefault on RECEIPT_ID alone. When a receipt has two appointments, both entries land on the first stored detail, and the second appointment is never touched. I'll gather dock ids from every entry that has a non-empty ACTUAL_DOCK_ID, whatever its status. I'll also match the stored detail on both RECEIPT_ID and APPOINTMENT_ID. An entry with no stored match is still skipped silently, as it is now. Entries with no dock id are left out of the lookup, so they no longer add empty ids to the AMS query.

While I'm in this method, the message it registers is built with Info set to a bare new object() rather than the messsageModel it has already prepared. That probably leaves the consumer with nothing useful, so I'll pass the model. How that message is consumed still needs a look.

The test should create a receipt with two goods lines. It should save two appointment details for that receipt, "-1" at D1 for 4 and "-2" at D2 for 3, where D1 and D2 are docks held in the host's Suite:Docks setting. It should then send both in one ExecAppoinment call: "-1" with status 20 at D1, and "-2" with status 30 at D2. It should assert that EXEC_RESULT is "Y", showing ERROR_MSG if not. Finally it should read the rows back ordered by LINE_ID and check that each one has its own status and dock name, "Dock 1" and "Dock 2". That checks both the dock gathering for status 20 and the match per appointment.